The column-setting message method spells its column parameter "columnSepc" in the utility layer, in its contract and in Core.GradebookBL. Anyone reading or calling it by named argument trips over the typo. The parameter should be spelled correctly and consistently everywhere, with no change in behavior.

GetColumnSettingMessage in the utility class creates a Core.GradebookBL and forwards the ColumnSpecification and the two flags unchanged. The Core method reads CountInAverageIsEnabled to decide whether the caller's countInAverage or the column's own CountInAverage applies, then builds the shared or private message. The typo "columnSepc" sits in all three signatures. I fix it in all three, not just here, so the interface and both implementations agree. C# named arguments bind to the name on the type the caller uses, so I need to search for any call written as columnSepc: and update it, since it would stop compiling.

This is a pure rename. The body logic and message strings stay the same. Nearby, I also fold temporaries like result and result1 into direct assignments and returns, and give the seeded attendance default a clearer name. None of that changes behavior. Existing tests of the message outcomes should pass unchanged, which is enough to confirm nothing moved.